After Game Over and Continue, the reloaded level's opening dialog appears, but once that dialog is continued the game clock stays frozen. Any modal dialog should pause game time while it is open, and time should run again at normal speed once it is dismissed.

The dialog's show path calls TimeController.StopTime on every call, even when the dialog is already open. StopTime's own comment warns that two calls in a row store 0 as the paused speed, so ResumeTime then leaves time stopped. GameController.Update probably shows Game Over on more than one frame, and that is enough to lose the real speed. ContinueClicked and SkipClicked also make it worse. They run the action first and call ResumeTime afterwards. If the action reloads a level that opens its own dialog, that dialog stops an already-stopped clock, and the later resume pairs with the wrong stop.

I will stop time only when the dialog is not already enabled. In both click handlers, I will resume time right after Disable and before the action runs, so a dialog opened by the action stops time cleanly and a loaded level starts at normal speed. Guarding only inside the dialog would leave TimeController fragile for other callers. So I will also make StopTime nest with a counter: only the first stop saves the speed, and time runs again only when the count drops back to zero. A ResumeTime with no matching stop is ignored. An action that sets a new ContinueAction still loses it, and I leave that as it is. The test should cover level1: show Game Over on two frames, then Continue. It should check that the reloaded dialog is open and the clock holds, and that after Continue the clock advances.